Several game scripts are full of dead or roundabout vector code. There are locals assigned and then overwritten, unused locals that call Camera.mainCamera.ScreenToWorldPoint, and temporaries that only get returned. This noise hides intent and causes compiler warnings. The cleanup must not change any behaviour.

In ShovelBehaviour.TweenToStart, fromPoint is declared, then set to a new Vector3, then overwritten with the position of the first sequence element. Only that last assignment matters, so I can declare and initialise it in one statement. The following line that sets z to the shovel's z still works on a copy of the struct, so the tween target stays the same. In the sequence-complete handler, rightMapExtent is computed from Camera.mainCamera.ScreenToWorldPoint and never read. Dropping it removes a pointless camera query. Its only other effect would be an exception if there were no main camera, and that is probably not something any flow relies on.

The same pattern shows up in other scripts: the shovel variants, DiggingHoles, MolesStep, GardenTool, SiftBox and others. I'll tidy them the same way, using Vector3.zero, Vector3.one and Vector3.right directly, and replacing torque*1 with torque. Tests don't add much here. A quick playthrough should confirm the shovel still tweens to the start point at its own depth and that the completion flow still shows the pile and emitters.